Column moment resistance for concrete sections is overstated. Near pure compression, the steel is credited with its full design yield even though, at the 0.002 concrete strain limit, it can only reach about 400 MPa. As a result, axial loads beyond the true squash capacity still return a moment. The design yield strain also comes out wrong. Both should agree with the Eurocode steel behaviour.

In MomentResistance, forces are in kN and stresses in kN/m². A 30×30 C30/37 section gives b·h·fcd = 1800 kN. ConcreteValues.Es, though, is in Pa. The squash-load term Min(fyd, 0.002·es) therefore always picks fyd, and 20 cm² of B500 is credited with about 870 kN instead of the roughly 800 kN that 0.002 × 200 GPa allows. EpsYd = Fyd / Es mixes the same two units, so the yield strain comes out a thousand times too small. Any strain-compatibility logic that compares against it is probably off too, and I should look at its other callers.

I'll convert at the point of use rather than redefine Es. I divide Es by 1000 inside MomentResistance and scale Fyd by 1000 in EpsYd, so other users of Es keep their meaning. For the test I pick an axial load of 2640 kN. That lies between the correct capacity of 2600 kN and the old inflated one, so the function must now return null for it.